The expression evaluator quietly answers a fixed set of function names itself (Abs, Sqrt, Pow, Max, if and others) whenever no EvaluateFunction handler supplies a result. Hosts cannot keep those names undefined, and they get Math semantics and double results they never chose. Calling a function the host does not define should fail with the "is not defined" error, whatever its name.

In the function visitor I build a FunctionArgs, raise EvaluateFunction, and if args.Result is null I fall back to the private static BuiltIn. BuiltIn matches on the name plus an arity suffix ("Round2", "Pow2", "if3"), converts arguments to double with the invariant culture, and returns a Math result or null. So any expression naming one of those functions evaluates even when the host registered nothing. Embedders get numeric behaviour they never opted into, and they cannot make such a name an error. The existing "not defined" exception only fires for name and argument-count combinations BuiltIn doesn't match.

I'm removing the fallback completely rather than adding a flag to turn it off. A flag would keep two code paths and leave the library deciding what Abs or if means. Result becomes args.Result alone, and the null check throws for every unhandled name. Expressions that relied on the built-ins will now throw unless the host handles those names. I'll look through the project for callers, docs and tests that expect them, and check whether ToBool, Func or the System.Globalization import are still used elsewhere before touching them. Tests should pin that Abs(-1) with no handler raises EvaluationException with "Function 'Abs' is not defined", and that a handler which sets Result is still honoured.